SharePlayerDB reaches castle and dummy-data values through members with unreadable single-glyph names. The population-recovery timing code relies on a population maximum and a per-second recovery rate, and the bridge-registration check and player-data lookup read dummy data the same way. Because of those names, the code is hard to read, review or search, and its own comments have to refer to the glyphs. These members should have descriptive names so the code documents itself, with behaviour left unchanged.

SharePlayerDB currently reads DummyData.ࠃ for the player data, DummyData.ࢍ for bridge registration, and t_c.ࢠ and t_c.ࢫ when working out how long until the population refills. The owning types describe these as the castle's population maximum, its per-second recovery, and the isBridgeRegisted flag, so the glyph names carry no meaning. I am renaming the properties in their declaring classes to PopulationMax, PopulationRecoverPerSecond and IsBridgeRegisted, and I will also give the player-data member a descriptive name. Then I update every caller. In this file that means the dummy-data branch that fills PlayerData, the remaining-capacity subtraction and ceiling division, and the IsBridgeRegisted fallback. ShareMessageBox needs the same treatment for DummyData.poc, which becomes MessageDataSet. The comments that name ࢠ and ࢫ have to change too, or they will point at names that no longer exist. I keep the accessors as properties and do not expose the backing fields, so serialization and encapsulation stay as they are.

This is a pure rename, so the logic must not move. The Ceiling of the double division stays, and the comment's caveat stays with it: a recovery rate of 0 gives infinity and FromSeconds throws. A build across the whole project catches any caller I miss. For tests, I would pin the recovery time for a sample such as 60 remaining at 7 per second giving 9 seconds, and check that bridge registration still falls back to the dummy flag.